The TCP subnet device search reports progress for each probed address, but the progress always shows port 502 whatever port is actually being probed. When a search covers other ports, the progress display misleads users about what is being scanned. Progress should report the real port of each probed address.

In the search loop, each probe goes through TryCommunicateWithDevice with addressAndPort.Item1 and Item2. Then FireNextParameter is called with only the address. Inside, it builds a TcpSubnetSearchNextParameter with the literal 502, and a comment even admits the port is always 502. So the port is known at the call site but dropped before the event is raised. The straightforward fix is to give FireNextParameter a ushort port parameter, pass addressAndPort.Item2, and forward it to the event argument. Since Item2 already goes to TryCommunicateWithDevice, I assume it has the type that method expects, and probably ushort, but I still need to check that. I could also push the whole tuple through, but a plain port argument keeps the helper simple.

The cancellation check and the null check on NextParameter stay as they are. FireNextParameter is private, so any other callers would have to be in this class, and I should look for them. A test should search a range on a non-502 port and confirm that every NextParameter event carries that port. A 502 search should still report 502.